When a live battle is replayed, the Lava hero's temporary defence boost never appears. In the live battle the hero's shield shows while the buff is up, but the replay has no trace of it. Replays should show the shield coming up and going down at the same moments as in the live fight, so they match what the player saw.

In HeroAttackLava, the coroutine raises mAttackTarget.PhysicalDefense by Template.DefenceValue and waits mTemplate.BuffTime. It then creates the Lawafx3 explosion, picks the boom targets, and puts the defence back to the monster template value before dealing damage. None of this goes to the battle recorder, so a replay of the battle cannot show the shield. I plan to record a show-shield event right after the defence is raised and a hide-shield event right after it is reset, using the recorder's Record_ShowHideShield with mAttackTarget. That ties the replay's shield to the real buff window rather than to the effect or damage timing.

The recording has to happen only when GameApp.BattleSystem.IsLiveBattle is true and this component is not itself running under IsReplay. Otherwise a replay would write events back into the recorder, or a non-live battle would record them. A small helper keeps that guard in one place for both calls. The recorder probably already knows how to play back a show/hide shield event, but I should check that. A test should play a live battle with the Lava hero, then open the replay and assert that the monster's ShieldBuff EffectShield becomes active.